When someone types words rather than an address into the web page window's search bar, the query always goes to one fixed, hard-coded search engine. Searches should go to the browser's configured default search page, so that deployments which set a different search page have it honoured.

Today the search controller turns input that does not look like an address into a url by filling the public constant SearchUrlFormat, a fixed search engine query with the escaped text. Input that looks like an address gets "https://" prefixed and is left as is. The hard-coded format ignores whatever default search page WebViewSettings holds. So I build the search url from WebViewSettings.GetDefaultSearchUrl() and drop the constant. I add "/search?q=" plus Uri.EscapeDataString(text) after trimming a trailing slash, so a base with or without a trailing "/" produces no double slash.

Before removing SearchUrlFormat I still need to check for other callers, since it is public. The class summary should mention that a search goes to the browser's search page. A test should point WebViewSettings.DefaultSearchUrl at a loopback server and assert that typed words arrive as a "/search" request carrying the escaped query. It should restore the setting afterwards.